The managed wrapper for TNaming_DeltaOnModification frees its current native object whenever a new pointer is assigned. It does this even when the wrapper only borrows that object, and even when the same pointer is assigned again. That causes double frees or leaves a dangling address. Reassigning should free the old object only when the wrapper owns it and it is actually being replaced.

Right now both SetInstance and the NativeInstancePtr setter call DeleteInstance unconditionally before storing the new pointer. The doc comment even admits it: the old instance is freed whatever the ownership flag says. That has two consequences. A wrapper around a borrowed pointer, where _DeleteOnFinalize is false, destroys memory it does not own. Assigning the pointer it already holds frees that object and then stores the freed address, so every later use touches freed memory.

I'll guard the call with two checks in both places: _DeleteOnFinalize must be true, and _NativeInstance must differ from the incoming pointer. I'll update the comments to match. The flag itself stays as it is for the new pointer. I'm not changing DeleteInstance itself, since finalization still needs it. Tests should cover three cases. Assigning the same pointer must leave the object alive. A borrowed wrapper must not free the old object on reassignment. An owning wrapper must still free the old object exactly once. They should cover both setters, including the IntPtr.Zero path.